The parked calls bar has no shared way to reach its filter panel. Code that needs the panel either builds its own copy or has no access to it, so the bar can end up with more than one filter state. One shared panel is wanted, created only when first needed.

Right now ParkedCallsToolPanel only has a public constructor, which sets up fonts and the SuperTooltipInfo. Every caller that wants the filter panel has to call new, and nothing ties the parked calls bar to a single panel. Other code probably needs to reach the same panel the bar shows. That needs a lookup point, not a new object each time. I'll add a static Instance property that creates the panel lazily on first access through a null-coalescing operator. The constructor is expensive (font creation), so building it eagerly at type load isn't worth it.

I'm leaving the constructor public so existing callers and any designer use still compile. That does mean a second panel can still be built by hand, so I need to check the call sites and move the ones in the parked calls bar over to Instance. Access is probably only from the UI thread, so plain lazy creation without a lock should be enough. Still, I should check that nothing reaches it from a background thread. A test should check that two reads of Instance return the same object.